Two things written by the designer do not work together with the rest of the tool or the client. First, the synch rules editor hides its synch rule wizard for a table of the server's data as the navigator hands it over, so users cannot generate rules for exactly the tables that need them. Second, the device fields dropped from the toolbox (image, location, audio) get menu actions saved under names the client does not recognise, so those menus do nothing on the device. Both should behave as the model, navigator and client expect, and files that already use the older names should still load.

The tableTypes enum already lets several components read one kind under their own names. Secondary has the aliases secondary, datasource and ttsecondaryTable, and Detail has detail, detailtable, detailTable and media. change_tracker, though, is its own member with a distinct value. The synch rules editor probably keys the wizard button on change_tracker, while the navigator passes Secondary for a table of the server's data, so the two never match and btnSynchwiz stays hidden. Such a table tracks its changes by status field, just as the wizard's rules do, so the cleanest fix is to make change_tracker another name for Secondary. Then every existing comparison against either name sees the same value, and I don't have to hunt down and widen each check by hand. I'll extend the comment above the enum to name the synch rules editor and give that reason.

The actions enum has the same problem in another form. ShowImage, GetImageFromDevice, GetImageFromLocalFile, ShowLocation, StartGPSLocation, AudioPlay, AudioNew and AudioAppend are separate members next to the client's Image_View, Image_Camera, Image_FromFile, GPS_ShowLocation, GPS_GetLocation, Media_Play, Media_Record and Media_Append. The toolbox's device fields probably set the designer-side names, and those names then end up in the file. I'll drop them as separate members and redeclare each as an alias of its client counterpart, after the existing aliases such as showtab = SelectTab. Keeping them as names means older files that contain action="ShowImage" and the like still deserialize. I expect the serializer to write the member name declared first, as the existing aliases already appear to depend on, but the test has to confirm that.

Removing members from the middle of both lists shifts the numeric values of everything declared after them (custom onward in tableTypes, Signature_Capture onward in the actions enum). That is harmless as long as only names are persisted. Whether anything stores these values as integers still needs a look. Other places that switch on these enums would now have duplicate case labels if they list both an alias and its target, and those would fail to compile, so I'll check the switch statements as well.

The tests should pin down the outcomes. Initialising SynchRulesControl with tableTypes.Secondary, as the navigator does, should leave btnSynchwiz visible, and the wizard should still fill the select SQL. For the drop test, the saved project should contain action="Image_View" and the other seven client names, and the check box reloaded from that file should build through the client's field factory.